When a block sits inside a toolbox block and its resource-index property is linked to the toolbox block's property, the resource is held for the wrong user. The inner block, whose content the resource drives and which lends the resource its name, should be registered as the holder and report the same resource index as the toolbox block's property. Then deleting the inner block releases what it holds.

Today a ShapeProperty keeps only the forward list m_LinkedProperties, filled by AddLinkedProperty. The linked property has no way to reach its source. LimitedResourceProperty therefore acquires, releases and creates resources for its own Owner. For a toolbox block, that means the resource is registered to the toolbox block and not to the inner block whose content it drives. The linked inner property has no m_ResourceIndex of its own (below 0), so it reports nothing. Also, DeassignResources on the inner block releases only when its own ResourceManagementEnabled is set, so resources the toolbox block acquired for it can leak.

I will record a back-reference, m_LinkSource, in AddLinkedProperty. I will expose it and a null-safe LinkedProperties as Friend properties. With these, ResourceIndex can fall back to the source's index when its own is below 0. A ResourceUser helper picks the first linked owner that is IResourceDrivenContent, when that owner is also an IResourceUser, and otherwise falls back to Owner. Every AcquireResourceIndex, ReleaseResourceIndex and CreateNextResource call must pass ResourceUser. DeassignResources drops the enabled check. ClearLinkedProperties does not reset m_LinkSource on the removed properties, so that still needs a look. A test should check that the inner block becomes the holder, that its ResourceIndex matches the toolbox block's, and that deleting it frees the index.